The descriptor interfaces for polymorphic lists and properties, such as port interface mappings, ports, connectors and com specs, each expose three members per concrete subtype. Besides the plain AddNew/SetNew factory there is a Try variant and a Check variant returning ElementCheckResult. This triples the surface that implementers must maintain and that callers must pick from. The descriptors should offer only the single AddNew/SetNew method per subtype.

Today IPortInterfaceMappingsDescriptor declares, for each of its four mapping kinds (client-server, mode, trigger, variable-and-parameter), an AddNew method plus TryAddNew…(out value) and CheckAddNew… returning ElementCheckResult. That type is the only reason the file imports the EntityFoundation.Core namespace. The same triple pattern repeats across the sibling list descriptors (IPortsDescriptor, IConnectorsDescriptor, the com spec descriptors) and across property descriptors with SetNew/TrySetNew/CheckSetNew. The goal is to shrink every such interface to its single factory, so I want to apply this consistently across all of them rather than trimming only one. Leaving some descriptors with the extra members would make the API uneven.

Once the Try and Check members are gone, the Core using has nothing left to resolve, so I drop it as well. Other imports, such as the Communication or ApplicationAttributes namespaces, are still needed elsewhere and stay. The classes implementing these interfaces probably still define the removed methods. They need a look: either delete those members or confirm they no longer claim to implement anything. Any caller of TryAddNew… or CheckAddNew… has to move to AddNew… and handle failure there. A build-level check, plus a test that each AddNew/SetNew still returns an instance of the expected subtype and adds or sets it, pins the behaviour down.